The print preview renders its XPS document with a hard-coded 10 x 10 margin, in two places: when the preview is shown and when the page size is recomputed. Any change to the intended margin has to be made by hand in both, and they can drift apart. Both renders should use the class's existing margin values. The unclear name of the pixel-to-centimetre conversion constant should also say what it means.

Two code paths call GetDocument with new Size(10, 10): the branch that sets IsShowEnabled and builds wrapXpsDocument from this._pageSize, and the later path that keeps _pageSize so an active-document change reuses it. The margin is repeated as a literal in each, so the two calls are tied together only by convention. I want both to pass new Size(XMargin, YMargin). I expect those values are already defined in this class or a base class, but that still needs a look. I am not introducing a new margin field, because that would create a second source of truth next to the existing one. Once both calls read the same values, the two renders cannot disagree.

The comment above the second call still says the margin is fixed at 10 x 10. It will be accurate only if XMargin and YMargin equal 10, so I need to check it. In TransformPageSizeToDescription, CovBufer is really the number of centimetres per inch, 2.54. Renaming it to CentimetersPerInch makes the formula read as pixels ÷ 96 dpi × cm per inch. The conversion and the "{0:f2} cm x {1:f2} cm" output stay the same. A test should check that both render paths pass the same margin, and that the description text does not change for a known page size.